The launcher hardcodes file names and other fixed values in several places. In this service the game log file and the cluster config file are written as inline literals. These should come from one shared definition, so that a rename or a version bump cannot leave the game writing to one path while the launcher reads another.

When this service launches the game, it passes "-logFile" with a path built from AppState.GameDir and the literal "game.log". When it writes the cluster config, it writes to GameDir plus the literal "clusters.json". Other parts of the launcher probably read or reference these same files, for example log collection or route handling. Each of those would then repeat the literal, and a rename would have to be caught everywhere by hand. I want the log file name to come from LauncherEnvironment.GameLogFile, next to the settings file name that AppState.Init now takes from LauncherEnvironment.SettingsFile. The cluster file belongs with routing, so I take it from GameRoute.ClusterFile, where the game and relay hosts already live as named values.

These are name-only swaps. Both values should keep the current strings so existing installs still find their files. The other places that still use those literals need a look so they switch to the same names. A test should check that the launch arguments point the log at GameDir plus GameLogFile, and that the cluster JSON ends up at GameDir plus ClusterFile.